When listing boundary elements by type filter, architectural columns from the Columns category never appear. Only walls, structural columns, structural framing and structural foundations are returned. A user who picks a column type such as "Column / C 30x30" gets nothing, even though those columns act as boundaries in the model. This should behave the same for local elements and, when requested, for elements from linked models. Architectural columns should be listed alongside the other wall/beam/column items, both for a specific type name and for all types.

BasicWallBeamColumnItemsByFiltering builds a list of BuiltInCategory values: OST_Walls, OST_StructuralColumns, OST_StructuralFraming and OST_StructuralFoundation. It passes that list to GetElementsDataCollectionByModelCategorie, then fills the result list category by category. For each category it adds the local elements, and it adds the linked elements only when includeLinkedModels is true. OST_Columns, the architectural column category, is in neither the query nor the filtering, so those columns can never come back. The method's name and summary talk about columns, so leaving them out looks like an oversight.

The fix is to add OST_Columns to the category list and to add a matching pair of local and linked AddRange calls. I put that pair right after the walls block, in the same order as the list. I keep the per-category pattern and do not merge categories into one predicate. That way the result stays grouped by category, and ordering-sensitive assertions in the tests stay stable. The linked-element guard must be copied exactly, so linked architectural columns show up only when the caller asks for them. An element belongs to only one category, so OST_Columns and OST_StructuralColumns cannot double-add the same element. I also update the doc comment to name columns. Whatever applies the familyAndTypeName filter after this should then cover columns with no further change, but that is worth a quick look.

For tests, the listing test should set the type name to the column type in override mode and assert that exactly the column is listed. In the picking scenario that follows, the user should now pick the beam and a wall while the column is already listed. The final add still yields the beam, the column and the wall.